A summary comment in the barcode binding class sits on the wrong field. It claims a method takes an android.content.Context and has no cb_ partner, but it is attached to the Korean3Of5 method-ID field. That misleads anyone reading the binding, so the stray comment should go.

The comment sits directly above id_GetKorean3Of5_Lcom_talvavel_barcode_decoderparams_Korean3Of5_. It says the member takes an android.content.Context and lacks a cb_ partner, so it must be a static method that cannot be overridden. The field's own name contradicts the first claim: its signature encodes a Korean3Of5 decoder-params argument, not a Context. Nor is the comment tied to any Context-taking member nearby. The GetGS1DataBar14 entries above it come in id_/cb_ pairs. The Korean3Of5 and Laetus IDs below it have no cb_ fields, so the "no cb_ partner" part may hold for them, but the Context part does not.

I could rewrite the comment to describe these fields correctly. But the surrounding id_ and cb_ fields carry no doc comments, and a private method-ID field needs none. Deleting it keeps the block consistent and removes the wrong guidance. Nothing else depends on a comment, so behavior is unchanged, and no test is needed beyond the build still succeeding.